The paging parameter in the balance-record service methods is misspelled as `shipCount`, and the withdraw-history method is called `GetGetWithdrawList`. These typos make paging code confusing to read and call. Rename them consistently so they read as skip/take paging.

Right now `GetRechargeRecordList` takes `int shipCount` and forwards it as `SkipCount` to the GetRechargeList endpoint, along with `MaxResultCount = pageSize`. The comment already says SkipCount is a count of records, not a page number, so "ship" is just a typo for "skip". The XML doc param tag repeats it. The sibling withdraw method has the same typo plus a doubled prefix in its name, `GetGetWithdrawList`. I'll rename the parameter and its doc tag to `skipCount` in both, and rename the method to `GetWithdrawList`.

This is a pure rename. The request body still sends the same `SkipCount` and `MaxResultCount` fields, so server behaviour doesn't change. Callers pass arguments by position, as in the view model's `(rwPageIndex - 1) * PageSize`, so renaming the parameter doesn't break them. The method rename does break callers: the view model call site needs updating, and any other callers of `GetGetWithdrawList` probably need a search. Any existing test should keep asserting that page 3 of 20 sends SkipCount 40.